Our procedures resolve the error-handling programs evlavo70b and evlavo70a through the "rentetix" assembly. Those routines need to be loaded from "fldcmpro" instead. Until this is fixed, the error path in every such procedure asks for the routines in the wrong assembly. The error handling should reach the right assembly the same way in every caller, with no other change to how errors are reported.

In this procedure's error path, Gx_msg is built from context.Gx_err and context.Gx_dbt. The code then calls ClassLoader.Execute twice with the assembly name "rentetix". The first call goes to GeneXus.Programs.evlavo70b and passes a one-element args array holding context.Gx_eop. The second goes to evlavo70a with Gx_msg, AV23Pgmname, three empty strings and "SUPERVISOR". The callers resolve these routines by the literal assembly string, so once they are meant to come from "fldcmpro", every literal has to change.

I'm only changing that first argument. The class names, the "execute" method, the argument arrays, and the length checks of 1 and 6 before reading results back all stay as they are. I could pull the name into a shared constant. But the same literal is repeated in many generated procedures and wrappers, and I'd rather keep each call site matching that pattern, so I'm changing the string wherever it appears. I'm also dropping the unused GeneXus.Trace and GeneXus.Security usings here.

Other files need the same edit, so I still need to search the project for any "rentetix" reference left behind. A test should trigger this error path and check that evlavo70b and evlavo70a load from "fldcmpro". It should also check that Gx_eop and Gx_msg are still written back from the args arrays.